Call sites in the client have to use generic enum members whose names hide their meaning. The quest icon check compares against EQuestState.PreReqSuccess when it means "prerequisites done, quest not yet accepted". FosterInfo defaults to FosterType.Unknown, which does not say it is an unknown breed/foster type. Callers need names that say what is meant, and existing code and stored values must keep working.

EQuestState ends with PreReqDoneNotCommit, and FosterType holds TMoney, TItem and Unknown. The client uses PreReqSuccess to choose the "can pick" quest icon, and it uses Unknown as the FosterInfo default. Both names work, but they do not say what the caller means. I want names that fit the domain. Renaming the existing members would break every other user, and any stored or serialized values might shift too. So I will add aliases instead: PreReqDoneNotAccept equal to PreReqSuccess, and TBreed_Unknown equal to Unknown. This adds no new numeric values, so switches, comparisons and casts behave the same. Because an alias shares the value of the member it names, any ToString or reflection on such a value probably gives back only one of the two names. Code that relies on the name string still needs a check.

Next I update the call sites, GetQuestIconImg and FosterInfo, to use the new names. I will also drop a stray blank line while I am in this file. A test should confirm that each alias equals its original member's numeric value, and that GetQuestIconImg still returns the canpick icon for that state.